When a sub-level is finished, its finish timestamp lands in the wrong slot of the run's statistics: it is always written to the last sub-level entry. The time must go to the sub-level the player actually just played, so per-level timing in the play history is correct.

In the load-screen flow I check whether this is the first level start by testing progress.currentLevelNumber against -1, and then GetNextLevel increments that number. In the non-first branch the finish time goes into subLevelStats at index Length - 1 of the top playHistory entry. That index is always the final sub-level, whatever the player just completed. Finishing sub-level 0 therefore stamps the last entry and leaves entry 0 without a finish time. I can't index with currentLevelNumber after GetNextLevel, because by then it already points at the next level. So I'll capture the number before the call, next to firstLevelStart, which the comment already says must be read first, and index with that.

This branch only runs when firstLevelStart is false, so the captured number is never -1. The flow test should check that after leaving the Cemetery sub-level 0, subLevelStats[0].timestampFinish is above zero and subLevelStats[2].timestampFinish is still zero.